Turning music or sound effects on or off does not stick: SetMusicActive and SetSfxActive take a savePlayerData flag but never write the player data, so the choice is lost on the next launch. On top of that, the game's init code no longer builds, because its named arguments to the loading overlay and to the design-event tracker do not match those methods' parameter names. The game should build, boot to the main menu without errors, and remember audio settings.

Right now SetSfxActive sets CurrentPlayerData.SFXEnabled. SetMusicActive, after updating state, asks the current game state to replay its soundtrack when music is turned on. Neither one calls CurrentPlayerData.SaveData(), even though both take savePlayerData defaulting to true. The parameter is there so that callers restoring settings at load time can skip a redundant write. So I'll honour it: save at the end of each method only when the flag is true. I'm not saving unconditionally, and I'm not leaving the save to the callers. The default still persists, and a caller passing false, probably the loading path, avoids a write during init.

The build break is in the init coroutine. It calls LoadingController.SetLoadingState(isLoading: …), but the parameter is probably named state now. The other state-loading code has the same mismatch, and the new Facebook controller passes the value positionally. TrackDesignEvent is called with designEvent, valueName and value, and those need to become eventName, parameterName and parameterValue. The value stays Convert.ToSingle(initTimeSpan.TotalSeconds), so the reported init time doesn't change. The other file that loads states needs the same state: rename for both of its calls. A test should boot the game and check that it reaches MainMenuState, that CurrentPlayerData exists, that the screen shows the high score and start button, that "GameInitialized" is logged, and that no errors occur. Ideally a second test checks that toggling SFX with the default flag saves the data, and that passing false does not.